The UI builder still switches on the old DataLoggerType member names: BluetoothLogFile, EventLog, MiscellaneousAndMaintenance, GenericLog and SettingsLog. Other parts of the solution already use the shorter names, and this code no longer compiles against them. Each logger type should still open its own viewer control exactly as it does today.

The switch on dataLoggerBaseModel.DataLogEntry.LogType picks a viewer for each logger type. Bluetooth maps to BlueToothLogViewerControl, event logs to EventLogHost, miscellaneous and maintenance to a block that casts to MiscAndMaintenanceDataLoggerBaseModel, generic to GenericLogViewerControl, and settings to SettingsLogViewerControl. The event log control and the data client models now use names like DataLoggerType.Event, and DataTypeDefinition moves from TypeInt32-style names to Integer, Short and Byte. So the case labels here refer to members that probably no longer exist. I rename each label to its counterpart: Bluetooth, Event, MiscData, Generic and Settings. The bodies stay as they are.

I could add aliases in the enum, but that keeps two spellings of each member alive, and the other callers are already moving to the new names. The real risk is a wrong mapping. A case that points at the wrong member sends a model that fails the `as` cast, and the viewer gets null, which the existing comment warns about. MiscellaneousAndMaintenance becoming MiscData is the mapping least obvious from the names, so I want to check the enum for it. A test should build a model for each log type and assert the control type and that it receives a non-null model. I still need to search the rest of the solution for any leftover old member names.